Job 18 of JOBS.md has no test: on Boss Day, tapping the whip or the cake shown over a train should spend one of that loot and boost the train for experience. The helpers in the events tests that would make this easy are private to their class, which keeps the extras tests from using them. They also miss taps. The screen check lets objects through that sit under the quest column or the HUD. The frame loop is too short to wait out the whip's five-minute cooldown. The bird pack tap relies on reading the button's frame by hand. Covering job 18 needs these helpers fixed and shared.

Today StartSale, OnScreen, TapUntil and Fly are private statics in JobsEventsTests. TapUntil taps through Play.TapOn, which projects the object with WorldToScreenPoint and flips y. Play.TapOn is going away in favour of JobsMapTests.TapWorld, and the other tests are moving to TapWorld too, so TapUntil should call TapWorld on the object's position. OnScreen accepts x above 50 and y below Screen.height - 100. A train can satisfy that while its flag lies under the quest column on the left or the HUD on top, so the tap lands on UI. I'll tighten the left bound to 200 and the top margin to 150, leaving the right and bottom margins as they are.

Fly runs up to 3000 raw frames, which covers a character crossing the map. The whip test has to wait for the flag to come back 5 minutes after its last use, and then for the train to be on screen and not boosted. I'll raise the cap to 12000 frames, about 400 s of game time by the updated comment's own measure. It still asserts the condition at the end, so a hang shows up as a failed assert, not a silent pass. I'll make all four helpers internal so JobsExtrasTests can call StartSale("BossDaySale", 6), Fly, OnScreen and TapUntil directly and not copy them.

For the bird pack, I'll pass the button to the Play.Tap overload rather than tapping its touchFrame centre myself. Whether that overload aims where the old centre did still needs a look. The new test should pin down several things for each of whipFlag and cakeFlag. The flag appears while the train is unboosted and on screen. Tapping the flag drops the matching additional loot (loot1 or loot2) by exactly one. After the tap boostTrain is set, experience rises, and no engine exceptions occur. This also depends on TaskController setting the Boss Day loot textures when the boss quest is added.